The Item.Model source still imports namespaces it no longer uses: a schematic view namespace, the Item.Util.Serialization namespace, and a GlobalData alias pointing at the obsolete GlobalDataObsolete singleton. Tidy the imports so the file only depends on what it actually uses. This keeps the build clean and makes the model's real dependencies visible.

This file in Vector.HardwareConfigurator.ConfigurationInterface.Item.Model has three imports that look dead. One brings in AllUserControl.View.View.Schematic.Item. One brings in Item.Util.Serialization. The third is a GlobalData alias for Singleton<GlobalDataObsolete>. That alias matters most. It ties a model class to the obsolete global-data holder, and that is the dependency direction we are trying to undo. Neighbouring files drop the same alias and the Serialization import at the same time, so this is part of a wider cleanup of usings.

Before I delete anything, I still need to search the class for uses of GlobalData and for types from the two namespaces. If a member still reaches through GlobalData.Instance, dropping the alias breaks compilation. In that case I would have to replace the call instead. The other usings stay as they are. The main check is that the project compiles without new errors, since nothing here should change runtime behaviour.